Several public names in the game-data and task-row code are misspelled. These include Task_OpneDownTime, Award_ShwoSetDataOpenPage and DwonTime, plus the ShwoDownTime coroutine. The typos make the API harder to find and read, and callers and tests end up repeating the mistakes. The methods should have correctly spelled names, and every caller should keep behaving exactly as before.

I'm renaming GameDataManager's Task_OpneDownTime to Task_OpenDownTime, which starts the game-time cooldown from ConfigData.Task_DownTime. I'm also renaming Award_ShwoSetDataOpenPage to Award_ShowSetDataOpenPage, which stores the award and opens the confirm page. On ATaskBGShow, DwonTime becomes DownTime and the private coroutine ShwoDownTime becomes ShowDownTime. The method bodies and parameters stay as they are, so this is a pure rename. C# has no alias, so every call site has to move at the same time. Those are ATaskBGShow's row setup and button handler, HeavenWInYB, GetMoneyMessageBG, GetAwardPage and this test file. Other scripts probably call these methods too, so I still need a project-wide search, including any string-based invocations.

I'm choosing a straight rename over keeping the old names as obsolete wrappers. The callers all live inside the project, and wrappers would keep the typos around. The tests need no new assertions. LockedAccountStopsGameTime and the red-page award test should call the new names and expect the same results as before. These are "x7", "x200" and "x250" on redPage_Text, and an hb of 450.